The Settings screen has no way to choose a display resolution. Players should be able to step through the available resolutions there, and the chosen one should be kept. When they come back to Settings later, it should show the resolution they picked rather than falling back to a default.

Today the settings test clicks AutoEndTurn, PlanetShift, AnimationSpeed and Languages, leaves with Back, and then checks that the settings object and LocalizationInterface reflect those choices. Resolution isn't among them, so the screen needs a "Resolution" control with a Next button and a "Value" text label. Its choice has to be applied to the engine itself, not only written to our settings object. The display should read back from the engine's current resolution, so that reopening Settings shows what is actually in effect rather than a cached copy. The label format looks like "1280x720:60Hz". I'll still need to check which resolution list the test environment offers, so that one Next step lands on that entry.

The test should go beyond asserting a field. After Back, it waits for the main menu by ticking EngineLoop, at 1/60 s per tick, for at most 300 ticks until Buttons/Options exists. It then goes to Options and Settings again and checks the Resolution/Value text. That round trip pins down that the value survives leaving and reopening the screen.